When one read-only binding in a form changes its target value, it refreshes every other binding in the same form. Each refreshed binding then refreshes the whole group again, so updates cascade and repeat. A single change should refresh each other binding once, without the group refreshing itself over and over.

Today SetTargetValueChanged raises the target-changed notification. Then, if ProFormBase is set, it walks a copied array of the form's bindings and calls UpdateTarget on each one except itself. The existing comment already says UpdateTarget can re-enter this method. When it does, the re-entered binding walks the whole group again. One change can therefore fan out into many nested refreshes, and it could possibly recurse without end. The ToArray copy and the self-skip only guard against list mutation and self-refresh, not against this cascade.

I plan a per-instance flag, isGroupUpdating. I set it on each other binding around its UpdateTarget call and clear it in a finally block, so an exception cannot leave it stuck. While the flag is set, the binding still raises its own InvokeTargetValueChanged but skips the group loop. A static or form-wide flag would also work. A per-binding flag keeps the state local. It also leaves it unclear whether a nested change on an unrelated path should still propagate, which I should look at.

The cast to proReadOnlyBinding assumes that every binding in the group is of that type. That probably holds, but it still needs a look. A test should build a form with three bindings, change one of them, and assert that each other binding runs UpdateTarget exactly once.